Tests that check what landed on the board's drive A: repeat the same clumsy expression everywhere. They read the file through the serial line's board path and then strip the Ctrl-Z padding from the last XMODEM block. This is copied across the emulator, serial and P-drive tests. It is easy to forget the padding strip, and the assertions are harder to read. I want one plain way to get a board file's text without that padding.

Right now every assertion about a transferred file does the same thing. It calls IO.File.ReadAllText on Line.BoardFile(name), then TrimEnd(Chr(26)), and often a further Trim. The Ctrl-Z characters are there because XMODEM pads the final block, so any comparison that skips the strip fails. The pattern shows up in the TOBOARD.COM, RADIO.COM and HELLOC.COM checks in EmulatorTests. It also shows up in SerialTests for DDT, DDTZ, PROP.BIN, ZICOG.COM and HELLO.BAS, and in PDriveTests for TOEVNEREX.TXT and TOBOARD.TXT. I'll give SerialLine a BoardText(name) function that does the read and the Ctrl-Z strip, and swap each call site over to it.

I'm keeping the helper narrow. It only strips Chr(26), not whitespace, because some callers compare exact text ("ddt", "to the board") and others need different trimming. The Trim calls, the TrimEnd in the STAT test, and the Split in the DIR test stay at each call site. Callers that write to the board, or that only poll IO.File.Exists on BoardFile, keep using BoardFile directly, so that function has to stay. The tests themselves are the check: each rewritten assertion should still pass with the same expected strings as before.